The chat window's code carries a lot of noise that makes it harder to read and review. Key handlers copy the pressed key into a throwaway local before switching on it. The tab lookup casts a tab's tag back to the friend type only to compare references or reset a counter. The donate link is built by appending to an empty string. The status box's Enter handler and the chat-line helper keep single-use temporaries. I want these simplified so the intent reads directly, with no change to how the window behaves.

The tab lookup loop walks `tabControl1.TabPages` and does two things. When a tag has the same `UserID` but is a different object, it swaps in the new `friend`. When the tag is `friend`, it updates the unread count or resets it. Both reference checks cast `tabPage.Tag` to `FriendInformation` first. The comment already says the check is a reference comparison, so the cast adds nothing there as long as `FriendInformation` does not overload `==` or `!=`. I still need to confirm that in its class before I drop the cast. If it did overload them, comparing the raw object tag with `friend` would skip the operator and quietly change which tabs match. The `UserID` part of the first condition has to keep its cast, since it reads a member. A null tag behaves the same either way, because a null cast to `FriendInformation` and a null `object` both compare unequal to a non-null friend. In the reset branch the tag is already known to be the same instance as `friend`, so setting `friend.msgCount = 0` touches the same object without the cast.

`insert2box` reads `needNotify` into `tmp` before appending to `chatBox.Text`, then calls `Minimize()` if `tmp` was set. Reading the field after the append gives the same result only if nothing that runs during the append changes `needNotify`. Setting `Text` can raise `TextChanged`, so I still need to check that no handler on these chat boxes writes `needNotify`. If none does, the temporary is just noise. Its doc comment also needs to change, since it currently promises that the flag is read before the append.

The other spots are pure inlining. `tb_KeyUp`, `statusBox_KeyDown`, `statusBox_KeyUp` and `FacebookIM_KeyUp` each copy `e.KeyCode` into a local, named `device_key` in three handlers and `d` in the fourth, and use it only in the `switch`. Switching on `e.KeyCode` directly is equivalent. `donate` starts from an empty string and appends the full PayPal URL, so I can pass the literal straight to `Process.Start` with the same empty argument string. `statusBox_KeyDown` stores the box's text in `status` only to hand it to `SetStatusText`, and that can take the expression directly.

I considered a larger pass, such as pulling the repeated tab matching into a helper or replacing the key switches. I am not doing that. The goal is readability with no behavior change, and keeping every branch and call order as it is makes the edit easy to verify. Nothing outside this file needs to change.

For tests, the tab lookup is what matters most. A new `FriendInformation` with an existing `UserID` should take over that tab's tag. A non-selected tab should still get its unread count, and the selected tab should still have `msgCount` reset to zero on the same instance. For `insert2box`, a test should check that lines are still joined with CRLF, and that `Minimize()` runs exactly when `needNotify` is true at the time of the call. The key handlers and the status Enter path should keep their current results, including `e.Handled` and hiding `textBoxStatus`.